In the race touch controls, lifting a finger only releases the buttons and stops driving if that finger was over a collider when it lifted. Lift it anywhere else and steering, throttle, brake and the race state stay stuck on. Any lifted finger should reset the controls.

Today the per-touch loop casts a ray from the touch position. It handles the touch only when Physics.Raycast hits something. The TouchPhase.Ended branch resets every button and all driving input, and it sits inside that raycast check. So a finger that slides off a button, or lifts over empty screen, never reaches the reset. The controls stay latched. The existing test shows this: after "touch Ended 50 50", raceOn is still true, and only a second end at "8 0" clears it.

The simplest fix is to let the block run whenever the raycast hits or the phase is Ended. The other phase branches probably still read hit, so on a miss they could act on stale data. I should check that only the Ended path runs in that case. The comment should now say the reset happens on any lifted touch. The test should drop the intermediate raceOn check and the second touch. It should assert that steer, accelerator, raceOn and brake are all reset after the single end at 50 50.